Add test coverage for the new-mail indicator on the main screen. A mail the server pushes should light the "New" dot on Main's mail button and be saved to the local mail data. Opening the mailbox when there is nothing to receive should clear the dot. No test checks this flow today, so it could break silently.

The suite already walks through offline scenarios. It starts with StartOffline, grabs panels through Panel<T>, advances with Frames and checks that EngineLoop.exceptions stays empty. The J58 test nearby, for task claiming, follows that pattern. Nothing yet covers J57, the mail dot. I want a test that goes through the real network path rather than setting mail state directly. So I call NetManager.Instance.InitMsgHandler and then feed a SprotoType.MailNotify.request through mNetClient.DispatchMessage with S2C.MailNotify. That exercises the handler registration, the mail store and whatever refreshes the dot on Main.

The test first checks that the "New" child of m_button_mail is inactive after settling frames. Then it pushes one mail with id "news", a send_ts of now and an expire_ts one day out, so it is not treated as expired. After that it asserts the dot is lit and that Mail.data under m_Dir contains the quoted id. Last, it invokes the button's onClick and asserts the dot goes dark. The mail has no attachment, which is probably why opening is enough to clear it. Whether the dot ignores expired mails still needs a look, but it is outside this test.